PlantillaStockLista exposes Activo as an int, while the other template classes use bool. Callers have to compare against 1 and convert the value when mapping. Activo should be a boolean here too, so template listings behave consistently, and the test for ListaPlantillasPorCodInsumo should reflect that.

Right now PlantillaStockLista.Activo is an int, and a doc comment warns that mapping code must convert it, unlike the bool used by the neighbouring template class. The test for ListaPlantillasPorCodInsumo filters with Activo == 1 and asserts a joined string ending in "|1". Once Activo becomes a bool, that comparison no longer compiles. The string concatenation will also render the value as "True", so both the filter and the expected text have to change. I'm changing the model type rather than adding a conversion wrapper, because the inconsistency is the actual problem and the warning comment becomes obsolete with it.

Other places that use PlantillaStockLista probably compare Activo to 1 or assign ints, and those still need a look, especially the mapping that fills it from stored data. The test should keep pinning down that for "8I502" only "PLANTILLA BARRA 8" is active, and that its Activo reads as "True".